In service mode, the repository controller misbehaves in three places. Looking up a component by its file name never finds it, because the keys there are component ids. The missing-size check fails when there is no size table at all. Setting a bundle's description is silently dropped when the bundle is not backed by the data service API. All three should simply work, so these modes behave like the ordinary database mode.

FindComponentByFilename currently looks up ComponentDict with strName + "_". The doc comment already says that this only matches when Component.PrimaryKeys is the filename alone. When repoIdSet is true the keys are component ids, so the lookup always misses. I keep the keyed lookup for the normal case and add a branch for repoIdSet that scans ComponentDict.Values for the first component whose FileName equals strName. It is a linear search, but correctness matters more there, and rebuilding the keys would ripple into other code. In the size check, dtSizes.Select runs even when dtSizes is null and throws. Treating null as an empty row array makes every file count as missing a size, which matches the existing "rows.Length == 0" rule. The quoting problem with filenames that contain a single quote remains, as its comment notes. The Description setter only writes to bundleApiData. I add an else branch that writes to the bundle's DataRow from GetDataRow, guarded against null.

Tests should cover four things. First, a filename lookup in repo-id mode returns the matching component. Second, the lookup returns null when nothing matches. Third, the size check with a null table reports every file as missing a size. Fourth, setting a description on a non-API bundle updates its row.